Two local variable names in DmxPatchListPanel are unclear. In the row-building code, the fixture type looked up for each patched fixture is called `imType`. In the location text-box handler, the combined profile list is called `allTbProfiles`. Both names hide what the values hold and make the code harder to read next to the rest of the panel. Rename them to plain descriptive names. Behaviour must not change at all.

When the panel builds its rows, it looks up the profile whose name matches `fi.ProfileName`, ignoring case, and takes its `FixtureType`. That value is stored in `imType`. `IsGelCapable` is then true when the value is Fresnel, Ellipsoidal or Spot. The name `imType` gives no hint of what it holds, and its origin is unclear. `fixtureType` says exactly what it is. In the location handler, the built-in fixtures are combined with `App.Current.CustomFixtures` and passed to `DmxPatchExporter.ExportAsync`. That list is called `allTbProfiles`, where the "Tb" seems to come from the text-box handler. The row-building code already calls the same kind of list `allProfiles`, so the handler should use that name too.

Both are purely local renames. The `allProfiles` in the handler sits in its own method scope, so it does not clash with the one in the row-building code. `fixtureType` has to be checked against the `FixtureType` enum: inside an `is` pattern, the constants `FixtureType.Fresnel` and the others must still resolve to the enum members and not to the local. C# treats the different casing as a separate identifier, so this works. Nothing outside these methods refers to these locals, so no other code changes. A test would only need to confirm that gel capability still follows the three fixture types and that the export still receives every profile. Since behaviour is the same, a successful build and the existing tests should be enough.